The dialog test for ShowDialogAsync reads task results by blocking on `.Result` inside a synchronous xUnit test. That is a blocking-on-async pattern which analyzers flag, and it could hang or hide failures if completion ever moved off the calling thread. The test should be asynchronous and await the dialog tasks while still checking that they complete immediately.

Right now ShowDialogAsyncCompletesWithTheClosePopupResultOrWithNullOnDispose is a `void` fact. It executes the YesCommand and reads `dialog.Result` directly. For the disposed popup it reads `dismissed.Result` after checking `IsCompleted`. Both reads block synchronously. They work only because the tasks are already finished at that point. If that assumption ever broke, the test would block instead of failing with a clear assertion.

I'll make the test `async Task` and add the `System.Threading.Tasks` using. I'll replace both `.Result` reads with `await`. I still want to pin down that closing the popup and disposing it complete the task synchronously. So I'll add an explicit `Assert.True(dialog.IsCompleted)` before awaiting the yes/no result. The dismissed path already asserts `IsCompleted`. This keeps the test's original claims intact: the result is an AlternativePopupEventArgs with Decision and CheckBoxState true, disposal yields null, and PopupsCollection ends up empty in both cases. Only the blocking access goes away. The rest of the file should need no changes.